Two tests in PartsTests each build the same scene by hand: the example scene plus a main camera placed 10 units above the arena's centre, looking straight down. The two copies of that setup can drift apart, and adding more camera-based tests means pasting it again. The setup should be defined once and shared, with both tests still passing unchanged.

Right now both ClickToolsPaintWhereTheMouseRayHits and ClickToolsSpawnAndThrowPrefabs begin with the same five statements. They call Scene.Build(), create a GameObject named "Camera" tagged MainCamera, add a Camera component, set its position to (0, 10, 0) and rotate it with Quaternion.LookRotation toward (0, -1, 0). The tests that follow rely on that exact placement, for example when the paint test sends the mouse to (640, 360, 0) and expects the ray to land on the arena. If one copy gets changed and the other doesn't, the tests quietly disagree about the scene.

I'll move this into a private static helper in the test class that returns the camera GameObject, and give it a short comment describing the scene. Each test then gets its local camera from that helper, so nothing else in either test body changes. A static method fits better than a constructor or fixture, because only some tests in the class want a camera and Scene.Build() shouldn't run for all of them. The order stays as it is, with Scene.Build() called before the camera is created, so any reset the build does can't wipe out the camera. This adds no new behaviour to test. The two existing tests passing as before is the check that the setup is still identical.